Several test classes each write their own copy of the install helper that builds a throwaway prefs file with saved values. They also each repeat the prefs-path and text-extraction helpers. The copies already differ slightly in format and will keep drifting apart. One shared way to set up installs should serve all the test classes, so each test keeps only what is specific to it.

RunTests has its own Install. It writes a temp "prefs-<guid>" file that always starts with an "i\tnewhandguide\t0" line, followed by one "s" line per "key value" pair. Each value is stored as a base64-encoded int. ShopTaskTests has a near-copy that supports both plain "i" ints and "$"-prefixed encoded ints. MenuOffersTests carries With and Texts. I am moving these helpers onto Play, next to Run: NewPrefs, With, Saves, Install and Texts. The general Install follows ShopTaskTests' "$" convention, since it covers both cases.

RunTests then keeps a thin local Install rather than calling Play.Install directly. Its callers pass bare "key value" strings and always need the guide skipped. So the wrapper prefixes each save with "$" and prepends "newhandguide 0", which gives the same file content as today. The file now needs System.Linq for Select and Prepend, which it probably already imports for Skip. The existing RunTests assertions should pass unchanged, because the file they produce is the same. A simple check is that the guide is still skipped and the saved ints still load.